The code that picks multiplier and voltage tables for the CPU control page is very hard to follow. Almost every `CpuControl` member it reads (the CPU family, the minimum and maximum multiplier, the minimum and maximum voltage code, the bus clock and the per-state enabled flags) has a one-glyph name that says nothing about what it holds. The comments already describe these values in words, but the code does not match them. We want the members to have clear, descriptive names at every place that uses them, with no change in behaviour, so the table logic can be read and reviewed safely.

Today this file chooses `CodeTable` and `StepTable` by switching on `CpuControl` members whose names are single unreadable glyphs. `ᇌ` selects the family loader, `ᆺ` drives the `LoadFamilyNTables` switches, and `ᆼ` picks the step row within a case. `ᆹ`, `ᆻ` and `ᇆ` feed `BuildLinearCodes`, `InterpolateSteps`, the range check and the percent-to-MHz text, and `ᇃ` guards the state lookup. The comments describe these same values as MinMultiplier, MinVid and MaxVid, a bus speed of 100, and so on, so a reader has to map each glyph to its meaning by hand. That is how mistakes get into tables this dense.

I want to rename the members on `CpuControl` itself: `Family`, `MinMultiplier`, `MaxMultiplier`, `MinVoltage`, `MaxVoltage`, `BusClock` and `StateEnabled`. `StateEnabled` sits next to the existing `StateValues` and `StateLevels`. I could add readable local aliases or wrapper properties inside this file instead. That would leave every other caller, such as the row combo-box helper, the tray and status display, and the custom multiplier handler, still reading glyphs, and it would add a second name for each value. A plain rename across all callers fixes the problem at its source and does not add anything.

The rename has to be purely mechanical. The types must stay as they are. `MinMultiplier` and `MaxMultiplier` are assigned straight into byte arrays, `BusClock` is compared with `100u` and cast to `int` for `ToMhz`, and `MinVoltage * 100u` depends on unsigned arithmetic. The guards must also stay in place: `span == 0u` before the division in `InterpolateSteps`, the `span > 7` spread into 8 points, and the single-entry case. `CpuControl.CpuFamily.ᇡ` is an enum member rather than one of these fields. I will leave it alone for now rather than widen the scope, and it probably deserves its own pass later. I am not changing the existing index arithmetic either, such as `CodeTable[index] - CpuControl.MinMultiplier` for the voltage box. That is a rename only, and any question about that logic should be handled as a separate change.

Many other places have to change at the same time or the build breaks. These include the declarations in `CpuControl` and the other members touched in the same pass (`ReadState`, `CurrentClock`, `MultiplierClock`, `CurrentVoltage`, `CurrentMultiplier`, `BaseFrequency`, `MaxFrequency`, `CustomMultiplier`), along with `CpuMonitor`'s driver member, now `Driver`. Doc comments that mention `CpuControl.ᆹ`, `ᇄ` or `ᇌ` by name have to be updated so they do not name members that no longer exist. I still need to check whether anything reaches these fields through reflection or serialisation by name. The settings writes use literal keys such as "CPUVoltage"/"CustomMultiplier", so they do not depend on field names.

The compiler catches any call site I miss, which is the main protection in a rename like this. The real risk is a wrong mapping, for example swapping MinVoltage and MaxVoltage or swapping the two multipliers. That would still compile but would quietly change the tables. So I map each glyph from how it is used: the value compared to `StepTable[i]` with `>` is the maximum, and the one placed in `StepTable[0]` is the minimum.

Tests should fix behaviour in place. For a given family, MaxMultiplier and MaxVoltage, the loaders must produce the same tables as before. `BuildLinearCodes` with min 6 and max 20 should give 6, 8, …, 18, 20. `InterpolateSteps` with voltage 18..40 over multipliers 6..16 should follow the commented example. Equal minimum and maximum multipliers must return without dividing.